Enemies that run into the ruler do nothing to him; they should knock coins, or the crown, off him. Coins lying on the ground also go unseen by characters' scans and collide with more than the ground. Coins should rest on the ground and be noticed by characters nearby.

Right now the ruler gets an Animator, Mover, SpriteFX and a Wallet that shows the coin bag, but nothing that reacts when an enemy runs into him. Giving him a Bumpable component is the natural fit, since citizens are probably bumpable the same way. The coin has a solid "Physical" child with a 0.15 radius circle on the Coins layer and a 0.3 radius root trigger. Characters scan from y 0.5 upward, so a coin on the ground with a 0.3 trigger probably falls short of that floor.

I'll raise the trigger radius to 0.4 so it reaches y 0.5 from a resting coin. I'll also put the solid child on the CollideWithGround layer so it touches only the ground, and scanners see just the trigger. The enemy setup ignores collisions between CollideWithGround and Obstacles, which fits. Tests should check that a dropped coin is picked up by a nearby beggar and that an enemy bump makes the ruler lose coins or his crown.